The item script has readability problems that make it harder to maintain. The delete fade duration is written as a bare 0.5 in two places, so it is easy to change one and forget the other. The Patron collision branch uses locals with a stray "2" suffix that suggests a missing first copy. The radians-to-degrees conversion uses an unexplained literal. I want these cleaned up with no change in behaviour: same fade timing, same knockback, same sprite rotation.

Right now DeleteItemCoroutine loops while 0.5f is greater than the elapsed time, and it divides by 0.5f again to get the lerp factor from white to transparent. The two literals must always match, or the fade either stops early or overshoots past a factor of 1. I'll route both through one named duration, REQUIRED_DELETE_TIME, with a value of 0.5f, so the loop bound and the normaliser share a single source. I still need to check whether that constant is already declared in the class. If it isn't, I'll declare it as a constant of 0.5f so the timing stays exactly as it is. The IsTimeStop pause behaviour stays untouched.

In the Patron branch of the trigger handler, the locals are named explosion2, direction2, angle2 and velocitydirection2. They probably echo another branch, but within this block the suffix only adds noise. Plain names are enough. Each branch has its own scope, so reusing names like explosion or direction won't clash with similarly named locals in the branch above. I should still confirm that nothing at method level already uses those names, because the compiler would reject the shadowing. The force calculation itself doesn't change: it zeroes the velocity, takes the direction to the explosion, and applies an impulse scaled by _velocity.

For the rotation helper, 57.29578f is the radians-to-degrees factor, and Mathf.Rad2Deg states that directly. The existing comment already explains the extra 90 degrees. The value is the same to float precision, so orientation doesn't change.

A test, or a quick play-mode check, should confirm three things. The item still takes half a second of unpaused time to fade fully and then gets cleaned up. The Patron knockback direction and strength are unchanged. The sprite points toward its target the same way as before.